Server-side entity code names client packet ids in several unrelated ways. In the territory code, SetTerritory and TerritoryStats still come from TcpSend, which the client no longer appears to key its handlers on. These messages should use the same packet set the client listens for, so territory updates are still understood.

SvTerritory sends two client messages. SetTerritory goes to local players with the entity ID, owner and attacker indices. TerritoryStats goes to everyone with the remaining defenders, the remaining attackers and the seconds left. Both take their id from TcpSend. Elsewhere the same ids come from SvPacket, ClientCalls or NetworkMessage casts. The client's handler table is keyed on a Packet enumeration, so ids taken from these older sources probably no longer match what the client dispatches on. I'll switch both calls to the ClPacket names, the same way SvEntity, SvVault and SvTransport are being updated. I'm not adding casts or a translation layer, because one shared enum is what keeps sender and receiver in step. The argument order and channel stay the same.

Anything else still referring to TcpSend needs a look so the old source can be dropped. I should also confirm that ClPacket really defines SetTerritory and TerritoryStats, and that the client handlers read owner, attacker and the three stat integers in this order. A test should check that a territory change and a stats broadcast each reach the client handler they are meant for.